Two problems in the security log and the year-end closing. In Consultar Seguridad, when the start date is later than the end date, the form flags the range as invalid, yet Imprimir and Usuarios still print whatever the grid last held. An invalid range should print nothing. After a year-end closing, the main menu closes before the final screen is shown, when it should stay hidden until that screen is dismissed and only then close. The tests for both need to pin down the intended behaviour.

In frmCxc_ConsultarSeguridad, the date check sets the "Rango de fecha inválido" error on dtpFechaFin and exits, but the Imprimir and Usuarios buttons stay usable. Their click handlers only look at whether davSeg has rows, so the stale view from the last valid query gets printed. My plan is for the invalid-range branch to disable both buttons and the valid branch to re-enable them. Each click handler will also exit early when its button is disabled. A test calls PerformClick directly, and I'm not sure a disabled ToolStripButton ignores that, so the explicit guard makes the behaviour certain. For the menu, frmCxc_MenuPrincipal currently hides itself and calls Close before frmfin.ShowDialog. I'll move Close after the dialog so the menu is still alive while the final screen shows, and closing it afterwards still ends the program.

In the security test, after the first successful print I'll set dtpFechaIni to tomorrow, then click Imprimir and Usuarios again. The test's form hook should see no extra report viewer, so the cyrRepSeguridad expectation stays the single print. I need to confirm that changing the date fires the handler that validates the range. If it doesn't, the buttons stay enabled and the test won't prove anything.

In the closing theory, setting bolFin = True on seeing frmCxc_Fin isn't enough. I'll record Not frm.IsDisposed instead, so the test fails if the menu has already been closed when the final dialog appears. The existing assertions still check the separated and copied databases, the unpaid and paid documents governed by the seventh parameter character, and SegAnos.